The selected-case bending provider no longer lines up with the shared demand-gated compute helper and the way input streams are lifted into computed values. Its named arguments and its lifting call don't match what the other providers now use. It needs to follow the same conventions so the project builds. Behaviour must stay the same: the same section gating, the same 50 ms window, the same computation and the same performance logging.

Right now the constructor combines the selected case, settings, cracked and once-cracked streams with CombineLatest. It then turns the result into a computed stream through a trailing `.Lift()` extension call. It passes everything to `DemandGatedCompute.Create` using the named arguments `source`, `input`, `debounce`, `compute` and `logger`. The slice and zero-slice providers already call `Computed.Lift(...)`, and the slice and surface providers use names like `throttle`, `computeAsync`, `log` and `upstreams`. This file still uses the old spellings, so it is the one out of step.

I'll wrap the CombineLatest pipeline in `Computed.Lift`. I'll also rename the arguments to `gatingInput`, `in2`, `throttle`, `computeAsync` and `log`, and keep them named rather than switching to positional. With five arguments whose generic types overlap, names keep the section/inputs order explicit. The meaning of `in2` is unclear, but it is what the helper expects.

The values don't move: `sectionProvider.UlsSection`, the lifted inputs, 50 ms, `ComputeAsync`, and `PerformanceLogger.LogInfo`. The rename from debounce to throttle deserves a look at the helper, to confirm the timing semantics didn't change along with the name. The CombineLatest rule of no emission until all four streams have fired is untouched.

A test should confirm that bending is produced once demand is requested and both the section and the inputs have arrived.